Certificate pinning rules can only report a mismatch today. When a site's chain ends in a root that its rule does not accept, the event is logged and reported but the certificate is still used. Administrators want to mark individual rules so that a non-matching certificate is refused, not just reported. Existing rules must keep their report-only behaviour so current configurations do not start rejecting connections after an upgrade.

PinRule holds a name, referenced certificates, an expiration, a minimum key length, disallowed digests, an allowed country, a PublicKeyMatch flag and an id. It is built through a seven-argument constructor. Nothing in it says what should happen when a certificate fails the rule, so every rule is effectively advisory. The rule evaluation code reads these fields and returns result codes. Deciding to refuse needs a per-rule bit it can consult.

I am adding a public boolean next to PublicKeyMatch. I am not widening the existing constructor; I am adding an overload that chains to it and then sets the flag. Every current caller keeps compiling unchanged and gets false, which means report-only, so upgraded configurations behave as before. The file also has to import PKIPinningSubsystem. DisallowedDigests is referenced there, and its "no digest" value is now None, which is the name the rule evaluation code compares against. So GetHashCode has to test against None instead of NoDigest. Its comment still says NoDigest and should probably be updated too. The hash keeps covering the same fields as before and does not fold in the new flag. Whether equality should account for it still needs a look.

Other parts still need work. Whatever loads and saves rules from configuration probably has to read and persist the flag. The caller acting on the evaluation result has to refuse only when the matched rule is blocking. Tests should check three things: the eight-argument constructor stores the flag, the seven-argument one leaves it false, and a rule with DisallowedDigests.None still hashes from the remaining fields only.